Copying a record from one DAO recordset into another still goes through the native SolDaoProc64.dll (DaoProc). Every place in the project that builds a dictionary, item-list or calculation row from an existing one (sub-dictionary into project dictionary, dictionary into calculation, loss tables and so on) needs that DLL to be present and loadable. That makes these paths depend on a separate native binary. The copying should work in managed code instead, and keep the same behaviour. Fields are matched by name across different tables. Fields missing on the target side are skipped, auto-increment fields are left alone, and Nulls become the type's default.

Right now this file calls Common.Database.DaoProc.CopyRecordDefault in seventeen places. The pattern is the same each time: Seek on a source recordset, AddNew on a target, copy the current source record into the target buffer, then overwrite a few fields before Update. The overwritten fields are 화면순서 (set to RecordCount + 1), 경로명 (usually "\"), and in some branches 산식, 수량 or names via gsSetNames. The copy itself lives in the native DaoProc library. I want to take that dependency out of these call paths and not touch any of the surrounding logic.

I'll add a managed class, DaoProcClr, in the Common.Database namespace. Its CopyRecordDefault keeps the same signature, taking a source and a destination recordset. That lets every call site change only the class name, both here and in the other callers that use the same pattern. One file imports DaoProc at module level, so its import has to switch as well. I'll also provide CopyRecord, which takes a field count, and CopyRecordNull, so any remaining callers of those members can move without renaming. Whether anything else still uses the native DaoProc members needs a look across the project before the DLL can really be dropped.

The copy has to match by field name, not by position. Several calls cross tables with different layouts, for example gSubListRS into both gListRS and gDicRS, or gMainSanRS into gDicRS. So I'll collect the source field names in a case-insensitive set. Then I'll walk the destination fields up to the requested count and assign only the ones the source also has. Auto-increment fields on the destination get skipped so the target keeps its own key. In default mode a Null or Nothing value turns into 0 for DAO types 1 through 9 and into an empty string for text and memo. Any other type, long binary for instance, is left untouched rather than forced to a value. Update stays the caller's job, as it is today.

Some sources here are not committed rows. The comments before the gMainSanRS copies say the copy is taken from gMainSanRS's pending AddNew buffer and must come before gMainSanRS.Update. So the managed version must read Field.Value from whatever the source currently holds, including an uncommitted buffer. Reading through the DAO Fields collection should give exactly that, and the order of calls in this file stays as it is. Some callers also write to a target right after the copy, such as 수량 = 0 on gListRS, or 산식 = "" on gSanRS after copying from gMainSanRS. Those overrides keep working because the copy never calls Update.

I'm deliberately not expanding each call site into explicit field assignments. There are too many table pairs, and a single helper keeps the name-matching rule in one place. I'm also not wrapping the native call in a fallback. The point is that these paths should not need the DLL at all.

A test should cover several cases:
- Copy a row between two recordsets whose field sets only partly overlap, and check that shared fields carry over while target-only fields keep their defaults.
- Check that a Null numeric, boolean or date becomes 0, a Null text or memo becomes "", and a Null long binary stays Null.
- Check that the target's auto-increment value is not overwritten.
- Copy from a source that is itself mid-AddNew, and check that the pending values land in the target.
- Check that assignments made after the copy, like 화면순서 and 경로명, survive the caller's Update.